The example's console output and the test files label each check with a code from J1 to J10. The test classes use the same codes in comments such as "J1 to J5: the buttons…" and "J6 to J10: the behaviours…". The codes say nothing to a reader, and they have to be renumbered by hand whenever a check is added, removed or reordered. Each output line should be identified only by the plain description it already carries, and the test comments should drop the code ranges too.

Right now the top-level program prints ten lines with WriteLine. Each one starts with a tag from J1 to J10, then a description such as "title menu, start and how-to-play load, exit quits", then the result of a Scene call. The tenth line also appends Debug.log[0]. The tags duplicate what the descriptions already say, and the scene comment "one a job" is probably why they were called J-numbers. Nothing in the program uses the tags except as text. Their only value is as cross-references, and the comments in MenuTests and SceneTests ("J1 to J5", "J6 to J10") depend on them staying in sync.

I'm removing the prefixes and keeping every description exactly as it is. I'm not renumbering more clearly or moving the labels into a lookup table. Either option would keep the same coupling that makes the tags fragile, and plain descriptions are enough to tell the lines apart. The Scene calls, their arguments (1200, 680 and 80, 680 for the panels, 3f for the sprite sheet, 1.2f for the throw) and the log suffix all stay the same. Only the label text before the colon changes.

The two test-class comments must change at the same time so nothing still refers to the dropped numbers. They become "The buttons, clicked in the example's scenes." and "The behaviours, run in the example's scenes." The tests themselves don't change. Anything that checks the console output by matching exact text, such as a README or a golden-output check, probably quotes the J-prefixed lines and needs a look. No new test is needed, since every printed value is computed the same way. The example's output should show the same results under the shorter labels.